Validation of text lines and their projections is currently reached by calling each type's own validate method directly. Line is meant to be internal to the text model, so its own validation should not be part of the public surface. Callers such as the editor and the tests should validate any line or projection through the shared editor model base, as they do for other models. The validation messages must stay exactly the same: root field, character, audio filename and filename checks, and cut lines producing no errors.

The validation test builds several lines (missing, spaced, twin, line, other) and a projection, calls Validate(true) on each directly, and maps the ValidationResult's Errors to their Value strings through a small Messages helper. That direct call depends on Line, and probably its projections, offering a public Validate. Once Line becomes internal, that entry point goes away for outside callers. Validation should then go through the common ModelBase in LORVIVIO.Editor.Model, which the line model probably derives from or is wrapped by.

In the test I change Messages to take the model as an object, cast it to ModelBase, call Validate(true) there, and project Errors to Value strings as before. Taking object rather than ModelBase keeps the call sites simple: they pass the line or projection as they are, whatever their declared type, and the cast happens in one place. The using for LORVIVIO.Editor.Model is needed for the cast. A comment on the helper explains why the cast is there. I still need to check that lines and projections really are ModelBase instances, or the cast will throw. I also need to check that ModelBase.Validate(true) gives the same result as the old direct call, including skipping cut lines.

The assertions must stay identical. Missing root gives "Root field missing."; an over-long root containing a space gives both the length message and the spaces message, in that order; a duplicate root is not unique; a line with no character reports "Character not set."; a valid line reports nothing. On the projection, a duplicate audio filename is reported, and a whitespace-only AudioFilepath reports "Filename not set.". A cut line yields no errors. Any other callers of the old public Validate also need updating.